In networked rooms the goal trigger sends the wrong kind of event id to the network manager. A player entering the goal, and the goal finishing, go out tagged with trigger-mode values (OnTriggerEnter, OnGoalComplete) instead of the trigger event ids that the receiving side dispatches on. The goal-reached and stage-finish events should carry proper event ids, so that the other clients handle them as goal events.

The goal trigger calls SendTriggerEvent from three places when PhotonNetwork.inRoom is true. Two of them fire when a player reaches the goal and pass the player's viewID. The third fires on completion and passes 0. All three cast LFTrigger.eLFTriggerMode values to int: OnTriggerEnter for the player cases and OnGoalComplete for the finish. The mode enum describes how a trigger activates, not which event happened. So the integer that goes out probably does not match what the receiver switches on, or it collides with other triggers' events. LFTrigger already has an EVENTID enum with GOAL_ENTERPLAYER and GOAL_FINISH. I will send those instead, keeping the same key, viewID and empty string arguments. The offline branches that call SendGoalFinish directly stay as they are.

I could also remap the mode values on the receiving side. But that keeps two meanings on one integer channel, and the event enum exists for exactly this purpose. I still need to look at the network manager's trigger-event handler and confirm that it maps GOAL_ENTERPLAYER and GOAL_FINISH back to this trigger's goal handling. I should also check for other callers still passing eLFTriggerMode. A test should check, in a room, that entering the goal sends GOAL_ENTERPLAYER with the player's viewID, and that completion sends GOAL_FINISH with 0.